The HUD's headache/blood overlay reads its settings from Midera through names like bloodMinVisitsToActivateHeadache and bloodStartHeadacheThreshold. Other parts of the game reach what is probably the same visit count and rate through several different names, some of them unclear, such as ࢼ, differenceCounter, mideraIsStoppedTime and FIRST_EVIL_DAY. That makes it hard to tell that these checks share one threshold, and easy for one of them to drift. I want the HUD to refer to Midera's settings by the same consistent names the rest of the code uses, with the overlay behaving as before.

Today the HUD gates everything about the headache overlay on House.dreamNumber >= Midera.bloodMinVisitsToActivateHeadache. That happens in SetParametersRain, where the texture and material are loaded, in the reload path that calls SetParametersRain when headacheTexture is still null, in UpdateParametersRain, and in DrawBlood. The shader's _Threshold comes from Midera.bloodStartHeadacheThreshold. It is set once at start and then, on every update, rescaled by 1.1 / 0.9.

The trouble is naming, not logic. Midera's visit threshold is spelled differently across the codebase: Timeline, Corridor and TimeEvent use ࢼ, GameCamera uses differenceCounter, HeroWakeUp uses mideraIsStoppedTime, and Forest uses FIRST_EVIL_DAY. Timeline also uses aak where the HUD uses bloodStartHeadacheThreshold, which is probably the same rate. I'm settling on one name for the count, which says it is the number of visits after which Midera enters the room, and on movementRate for the rate. Forest will call MoveMidera with movementRateInForest, so that name matches how the value is used elsewhere. The alternative would be to leave the blood-specific names as extra members inside Midera. I don't want that, because it keeps several names for one setting, and that is what hides the coupling. Whether Midera still exposes any of the old names is something I still need to check.

All four guards in the HUD have to move together. DrawBlood depends on the same minimum as SetParametersRain to avoid drawing a null headacheTexture, so if one check changes and another doesn't, the overlay could draw before its texture is loaded. The 1.1 / 0.9 factor in UpdateParametersRain stays as it is. Only the source of the base value is renamed. The same rename also runs through Timeline, Corridor, TimeEvent, GameCamera, HeroWakeUp and Forest, and Forest's PoltergeistBase static fields get readable names as well.

A test should pin down three things. The overlay loads and draws exactly when dreamNumber reaches the count, and not one visit earlier. _Threshold equals movementRate after SetParametersRain. After UpdateParametersRain it equals movementRate * 1.1 / 0.9.